The guest gem-purchase test that checks a refused store purchase leaves the wallet unchanged has a leftover statement that looks up the shop prefab's first gem row and discards the result. It checks nothing and confuses readers. The test should state only what it verifies.

In AGuestGemPurchaseTheStoreRefusesLeavesTheWalletAsItWas, after GameRun.GuestOnTheMap() there is a statement that loads "Prefabs/00_UI_New/UI_GoodsShop" through Resources.Load and calls transform.Find on "TweenObject/UI_GoodsShop_Ruby/Sprite_Ruby_01/Button_Buy". The result is thrown away, so it asserts nothing. Its comment about blank placeholder art adds nothing either. The test then clicks Button_Plus on UI_Goods, steps, and works against the live UI_GoodsShop(Clone) path to that same Button_Buy. Any missing row would already fail there, so the prefab lookup is redundant. I could turn it into an assertion that the prefab row exists, but that would only repeat what the click on the clone path already covers. So I delete the statement and its comment.

Nothing else in the test changes. Apart from that lookup, which probably has no side effect the test relies on, it should behave exactly as before and still pin down that the refused purchase leaves the wallet as it was. A separate test elsewhere exercises the shop's first coin row.